When loot is meant to be spawned for a specific player, the bag goes to the wrong player. It goes to whichever observer isn't the local player, not the one whose id was requested. It should appear on the requested player's loot finder, so drops reach the right person.

The method builds a list of PlayerName components from the observers of PlayerName.Instance's netIdentity. It then picks the first player whose ID differs from the local instance's ID and ignores the id that was passed in. Even after finding that player's LootFinder, it calls SpawnBagOn on this component instead of on the target's. The bag therefore spawns locally, on an arbitrary "other" player's behalf. The only work the lookup does is a null check.

I'll collect observers from this component's own netIdentity rather than the static PlayerName.Instance, so the method doesn't depend on the local singleton. I'll match the target by p.ID == id and call targetLootFinder.SpawnBagOn. If no observer has the id, or the target lacks a LootFinder, nothing spawns, and that stays as it is. Observers are probably only populated server-side, which is worth checking. A test should pin down that with several observers, only the one with the matching id gets the bag.